Some local variable names in the code are misspelled or unclear. In the Excel macro loop, the value read from column 11 of each row is held in `pageSwichk`. Renaming these makes the code easier to read and search. The renames must not change behaviour.

In the Excel macro branch, the loop sets `flex.Row = 1` and runs while column 1 of the current row is not blank. For each row it reads column 11, trimmed, into a local declared as `string pageSwichk`. The name is a misspelling of "pageSwitch". That makes the variable hard to find by search and looks odd next to the other names. The same cleanup is going on elsewhere in the project: `frm5` becomes `rd`, `sellname` becomes `cellName`, and `C1lfDashStylle` becomes `C1lfDashStyle`. So this is part of a wider readability pass, not a bug fix.

I rename the local at its declaration and at its assignment from `flex[flex.Row,11]` to `pageSwitch`. Any later read of it in the method needs the same rename, or the build fails. I still need to check whether other methods repeat the spelling. Because it is a local, nothing outside the method depends on the name. No test is needed beyond the project compiling and the macro running the same as before.